The sync upload code in DralaVio.Core.Sync writes its diagnostics through a logger called DorvaTor. That name is unclear and matches nothing else in the project's vocabulary, so anyone reading or searching the sync code has trouble knowing it is the logging call. The sync upload paths should log through the project's standard Log facade instead. This covers attachments, property attributes, survey state, WHQS, HHSRS, RdSAP and asbestos. Messages, log levels, exception arguments and sync history entries should all stay as they are.

Right now the upload methods in the sync namespace call DorvaTor.Error, DorvaTor.Info and DorvaTor.Debug. In this file that means the attachment upload failure, the "Property Attribute was found with ID" notice when a lookup attribute is missing, and the REST failures for attribute DELETE, POST and PUT. The sibling sync files have the same pattern for survey data, survey state, WHQS, HHSRS, RdSAP 9.93 and 9.94, and asbestos. The calls themselves work. The problem is the odd logger name, which hides what the calls do and splits logging across two names.

I'll make a mechanical swap to Log with the same method names and arguments. I won't reword anything, move level choices around or add structured logging. Keeping the message strings and exception parameters identical means any log search or alert that depends on them keeps working. SyncHistory.AddHistoryItem calls and the HasError message building in the catch blocks stay as they are. Only the log sink reference changes.

Before doing this I need to check that Log has the same Error(string, Exception), Error(string), Info(string) and Debug(string) overloads. The plain-string Error call in the survey-type check depends on that. I also need to check that Log is in scope in every one of these files, probably through the existing usings. Other files are being switched as well, so I'll search the whole project for any DorvaTor references left behind. A test should confirm that a failed attribute POST or attachment upload still writes the same error text and exception through Log, and that the history entry and the false return value are unchanged.